When a new base is created, the issuer gets no daily-summary configuration. Because of this, the main window's menu does not offer the daily summary or its configuration. Every new issuer should start with an active summary configuration that has no accounts or groups ticked, which means all of them apply. The summary should then be available right away.

The issuer-setup routine in this DAL runs inside one transaction, cDadosTransaction. It inserts the issuer's dependent rows one command after another, and each insert has the same catch block. That block rolls back, closes and disposes the connection, and rethrows the message. It then goes on to seed the "LIVRO CAIXA" accounts. Nothing writes a ResumoConfiguracao row, so ExibirConfResumo has nothing to find for a new issuer. The menu probably hides "Resumo do Dia", "Resumo Diário" and "Configurar Resumo Diário" when there is no row.

My plan is to insert a row with only idEmitente and rely on the table's column defaults, so that Inativo is false and Bancos and GFinanceiros are empty strings. Someone still needs to confirm that those defaults exist. I will follow the existing command and rollback pattern rather than do a lazy insert at read time. That keeps setup atomic, so a failure leaves no half-made issuer.

A test should create a new base and open frmPrincipal. It should then check that the configuration reads (false, "", "") and that all three menu entries are present.